The touch handling in the gesture recognizer behaviour is hard to read because of poor names. The field that holds the finger currently steering the aim is misspelled as "Tacking". The flag that says whether a released finger is one we track has the opaque name `do_tout`. The loops that remove a tracked touch use throwaway names like `i` and `j1`, and the first of these reads like the int counter of the same name used elsewhere in the class. Please give these clear, consistent names so the input logic is easier to follow and review. Behaviour must stay exactly the same.

The recognizer keeps a private int holding the actionID of the finger that drives the aim. It is set to -1 at startup and when several touches land in the same frame. It is set to `ptr.actionID` on a qualifying press, compared against `ptr.actionID` on MOVE and DRAG, and cleared on release. The field is spelled `currentTackingId`, which is a typo for "tracking". The pointer handler also has a bool `do_tout` that is set true when the released actionID matches an entry in `m_trackedTouches`, and only then does the release branch run the gesture code and removal. The name says nothing about that meaning, even though the comment next to it already talks about ignoring unknown actions.

The need is readability only. I want the field renamed to `currentTrackingId` at every site: the initializer, the reset on simultaneous touches, the assignment on press, the guard that ignores control presses while several fingers are down and no aim finger is tracked, the MOVE/DRAG check, and the release reset. The bool becomes `isKnownTouch`, which reads naturally in `if(isKnownTouch)`. The two foreach loops that look for and remove a `MyPtrInfo` entry get the loop variable `touch` instead of `i` and `j1`. In the pointer handler `i` is also declared as an int index. The editor "q" branch is a separate scope, but reusing `i` there for a `MyPtrInfo` is still confusing, and a shared name makes the two removal loops read alike.

I considered going further. I could pull the duplicated "find by actionID and remove" loops into a helper, or swap the `ArrayList` for a typed list so the casts go away. Both would change structure and deserve their own review. The removal loops also call `Remove` during iteration and rely on `break` to avoid touching the enumerator afterward; rewriting them could subtly change that. So I keep this strictly to renaming. The class name keeps its "Jesture" spelling, because renaming a MonoBehaviour type affects scene and prefab references. The unused-looking `int j` in the handler also stays for now.

For edge cases: `currentTrackingId` is private, so the rename stays inside this file, but I still need to search the project for any reflection or string-based access to the old name. I don't expect any. `touch` as a foreach variable must not clash with anything else in scope. It is declared in separate blocks in the Update branch and in the release branch, and neither block declares another `touch`, so it compiles. `isKnownTouch` sits where `do_tout` was declared and takes over its every use.

Nothing else should need changes. The Debug.Log strings don't mention the field name, and no comment refers to the old spellings apart from the neighbouring text, which still reads correctly.

For verification, a rename has no new behaviour to assert. What matters is that the touch sequences still behave the same: a single press takes over aim tracking, two touches landing in the same frame reset tracking, a drag by a non-tracked finger does not move the target, and releasing a finger removes exactly that finger from `m_trackedTouches` and clears tracking if it was the aim finger. An editor playthrough that injects and releases the fake "q" touch should also leave the tracked list as before. If there are play-mode tests around this component, they should pass unchanged.